Pawns that carry the Xoa mind gene and are already asexual get overwritten. The sexuality postfix gives them Gay or Bisexual anyway, so the pawn ends up with two sexuality traits, or loses its asexuality. Asexual pawns should be left alone, just as gay and bisexual ones are, and the test should cover that case.

Today the Postfix on sexuality trait generation skips only pawns that already have Gay or Bisexual. For any other pawn where XoaHelper.IsXoaMind is true, it rolls a 60/40 split between Gay and Bisexual. Asexual is not in that guard, so an asexual Xoa pawn gets a second sexuality trait added on top. The fix is to add Asexual to the guard clause. I prefer that to checking for "any sexuality trait" in a more general way, because it keeps the explicit style of the existing condition. I also update the comment to list asexual.

In JobTests, the existing check makes a 30-year-old pawn, gives it Gay plus the gene, runs PawnGenerator.TryGenerateSexualityTraitFor, and asserts a single trait. I turn that into a loop over Gay and Asexual, so each pre-set sexuality is tested on a fresh pawn. The test should pin down that the trait count stays at exactly one afterwards. The statistical Gay/Bisexual range check above it stays as it is.